When I change settings in the Options dialog and save them, the main window keeps using the values it loaded at startup until I restart the program. For example, after I set a new Navitel camera file path and region, copying points to Navitel still goes to the old path. Other main-window actions may also put the old values back into Cfg.cfg. Saved options should take effect in the main window straight away, so the settings file and the program's behaviour agree without a restart.

Right now the main form reads Cfg.cfg once, inside the load handler, right after working out AppPath. It fills cfg_path, this_speedcam, SC_Navitel, the three point indexes, region and GPS_Driver. If the file is missing, it writes an eight-line default file and sets the same fields to those defaults. After that, nothing re-reads the file. menuItem1_Click creates GpsSample.Form2, calls ShowDialog and returns. Whatever the dialog writes to disk never reaches the main form's fields.

That is the cause. The form's in-memory copy of the settings is fixed at load time. Anything that uses SC_Navitel, region or the indexes afterwards acts on stale data. The copy-to-Navitel action is the obvious case, since it writes to SC_Navitel. If any main-form action writes Cfg.cfg back from these fields, which the new test suggests it probably does, it would also quietly undo what the user just saved. I still want to check which menu handlers write the config and confirm they use these fields.

The fix is to move the read-or-create block out of the load handler into its own private method, load_config. The load handler calls it where the block used to be, and menuItem1_Click calls it right after ShowDialog returns. The alternative would be to have Form2 hand its values back through properties, or to check a dialog result. That means changing Form2 and copying its knowledge of the file layout into the main form. The file is already the single place both forms agree on, so re-reading it keeps one parser for the format. I reload even if the user cancels. When nothing was saved, the re-read just gives back the same values, so branching on the dialog result gains nothing.

Edge cases stay as they are, with the same exposure as at startup. The reader still fills a fixed eight-slot array, so a ninth line overflows it. A file with too few lines leaves nulls, and Int32.Parse rejects them. Now those failures can also happen from the Options menu, so a malformed file written by Form2 would surface there rather than at the next launch. If Cfg.cfg has been deleted by the time the dialog closes, the else branch recreates it with defaults and resets the fields, which matches startup behaviour.

One thing does not move. The load handler then creates an empty camera file at this_speedcam if none exists, and that check stays in the load handler. So if the dialog points this_speedcam somewhere new, the file is not created there until the next start. I want to look at whether later reads of this_speedcam cope with a missing file, or whether that check belongs next to the reload as well. The extracted code otherwise keeps its exact behaviour: code page 1251 for reading, the same default paths, and the same order of lines.

A test should drive the real menus. First it starts the form, then uses the Options dialog to set the Navitel path and region 77 and save. It should check that line 2 of Cfg.cfg holds the new path and line 6 holds "77". Then it should trigger the other main-form menu actions and check that those lines are unchanged. A second test should save a new Navitel path and run the copy-to-Navitel action. It should confirm the local points are appended to that file, both when the file is missing and when it already holds cp1251 text that must stay intact.